Tests can't move or turn the player the way a touch player does. They teleport the player and aim the camera pivot directly, so the touch look and walk controls go untested. Tests should drive the player with swipe gestures: a drag on the right half turns, a drag on the left half walks.

Today the tests start a game and then skip past the touch input. The construction test locks movement, sets the player's position and calls LookAt on the camera pivot for each placement after the first. The robbed-island test relies on the raft being where the player already stands. Nothing checks that a drag on the right half of the screen turns the view, or that a drag on the left half walks. I want a swipe step in Run, which probably takes start and end points and a duration. Tests can then reach places the way a player would, and those hacks can go away.

The new test should pin down both halves. It sprints forward briefly, turns with an instant 144-pixel drag on the right and waits, then checks the yaw is within 179–181 degrees. A timed vertical drag on the left should then walk the player back to within 0.1 of (0, 1, 0). That measures both turn rate and walk speed. The construction and island tests switch to swipes, and the raft moves to the left so a short walk reaches it.